If the asset extraction future is already cancelled when the resource service subscribes to it or re-checks it, the service never learns of the cancellation and waits forever. An already-cancelled future should be handled at once, the same way an already-completed one is.

Today, in the first spot, if assetsExtractionFuture.IsCompleted is true, the code wires Completed and Cancelled to OnAssetsCompleted and OnAssetsCancelled and then calls OnAssetsCompleted directly. Otherwise it only subscribes. In the second spot, it checks IsCompleted and calls OnAssetsCompleted, with nothing for cancellation. If the future has already been cancelled, the Cancelled event probably fired before we subscribed and will not fire again. In that case OnAssetsCancelled is never called and whatever waits on it hangs.

I mirror the completed branch in both places. In the first spot I add an IsCancelled branch that subscribes to both events and calls OnAssetsCancelled directly. In the second spot I add an else-if that calls OnAssetsCancelled. Checking IsCompleted first keeps the existing behaviour if both flags could somehow be true. I keep the subscriptions in the cancelled branch so it stays symmetric with the completed one, though I still need to check whether the handlers guard against running twice. A test should cancel the future before the service attaches and confirm OnAssetsCancelled's effects happen exactly once.